Note pages build a new HTML sanitizer for each update they render, and every update row does this. With long update lists that is wasted allocation and setup. I want all note pages to share a single reused sanitizer so that rendering stays cheap and behaves the same everywhere.

Today each row's databound handler calls new Ganss.Xss.HtmlSanitizer().Sanitize(update.ActivityUpdate1) before putting the result into ltrUpdate.Text. So a sanitizer, with its default allowed tags and attributes, gets constructed for every row. The same pattern repeats across the activity, alternation and problem update pages and in the DataTable builder. Since HtmlSanitizer's Sanitize is thread-safe, I can hold one static readonly instance as NoteSanitizer on the shared base page and call it from every page. That is better than caching a separate instance in each page, because the sanitizing rules then stay the same across pages. A test should check that a typical note with formatting and a script tag produces the same output as before.

While I'm in the delete handler, I'll tidy one thing. It currently builds a GenericRepository<ActivityUpdate> once to fetch the update for the author check, then builds a second one to delete it. I'll use one repo for both calls. The author check and the "Not Saved"/"Saved" results stay as they are.